The bool-to-colour converter's Convert method is harder to read than it needs to be. It stores a SolidColorBrush in a variable named `color`, so lines read as `color.Color`, and it copies the bool into a throwaway local. Tidy this up for readability without changing what the converter returns.

Convert creates a new SolidColorBrush and sets it to black first. It then casts `value` to bool, which throws for null or a non-bool. False overwrites the brush with red (ff,00,00) and true with green (00,ff,00), and the brush is returned. The naming is the main problem. A brush called `color` with a `Color` property reads badly, and `boolVal` is only used once. I'll rename the variable to `brush` and put the cast directly into the condition. The behaviour stays the same: a fresh brush on each call, the same red and green values, and the same exception on bad input.

I could also drop the redundant black initialisation or use ternary construction. I'm leaving those for now so the change stays a pure rename. ConvertBack is not touched. A test should confirm that true gives green, false gives red, and null still throws.